Across the scene test suites, every check that a button leads to the right level is written out the same three-step way: call the handler, run one frame, then read Application.loadedLevel. The kitchen, decorating, dumpling, biryani, effects, menu and makeover tests all repeat it. Each navigation assertion should read as a single line stating which level a given press leads to, so the tests are shorter, consistent, and the frame step can't be forgotten.

Right now each navigation check in the kitchen tests (nextBtn leading to levels 4, 5 and 3, and homeBtn leading to 4) calls the handler, then Host.Frame(), then asserts on Application.loadedLevel. The frame is needed because the level load probably only takes effect once a frame runs, so reading loadedLevel right after the call would be wrong. The same pattern appears in many other test classes. I'll put a small helper on the shared SceneTest base class. It takes an Action, invokes it, runs one frame and returns the loaded level. Then each check becomes Assert.Equal(n, LevelAfter(() => scene.nextBtn())).

A lambda-taking helper is better than a helper that just frames and reads the level, because the press and the frame stay tied together in one call. I'm keeping behaviour identical: one frame, no extra waiting. Places that deliberately run two frames, like the dumpling filling-scene check, or that read loadedLevel without a press, keep their explicit code because they don't fit the pattern. The expected level numbers don't change. The kitchen, decorating, dumpling, biryani, effects, menu and makeover test files all get the same rewrite. The helper is tested through these existing assertions, which should still pass as before.